The item tests only cover the happy path. Nothing checks that soft-deleted records stay hidden: an item, item image or item price marked as deleted should not come back from lookups by id, from per-item lists or from the company filter. A deleted item should also free its code for reuse. Nothing checks the failure path either: saving an item, image or price that points at references that do not exist should fail and leave a readable error message. These rules matter because screens and the duplicate-code check rely on them. They should be covered by tests.

The item test class already checks the price template that `ItemTipoPrecioControlador` builds. One test also asserts that `listarPorIdItemPorIdTipoPrecio(0, pvp.id_catalogo_negocio)` is empty. Nothing exercises the `borrado` flag or a failed `persistir`. The same gaps are being closed for transactions and reports, and the item side should get the same treatment. I add two facts to this class rather than a new file, since they use the same `Datos` helpers and controllers.

For the soft-delete test, the item needs its own unique code. I build the code from "BO" plus `Datos.unico()` so repeated runs don't collide, and create the item with `Datos.crearItem`. I then save an image and a PVP price that are already marked `borrado = true`. Each one must persist successfully, and I pass `mensaje` to the assert so a failure explains itself. After that, `obtenerPorId` must return null and the per-item list must be empty. For prices I call `listarPorIdItemPorIdTipoPrecio(item.id_item, 0)`, probably meaning "any price type", so the deleted row can't hide behind a type filter. Then I load the item, flag it deleted and persist it again. `obtenerPorId` must give null, `listarPorIdEmpresaPorFiltro` with the code must give nothing, and `verificarPorCodigoPorIdEmpresaPorCodigo` must return false. That last assert is the one users feel most: after a delete, the code can be used again. Every read goes through a fresh controller. A controller that still holds the entity it just saved could hand back a cached object and hide whether the query itself filters `borrado`.

For the error test, the simplest reliable way to break a save is to point every foreign key at -1: brand, both measures, inventory type and product type on the item, `id_item` on the image, and `id_item` and `id_tipo_precio` on the price. The database should reject those. The contract I want is that `persistir` returns false and fills `mensaje`, rather than throwing out of the controller. I assert only that the message is non-empty. Its exact wording depends on the provider and would make the test brittle.

Edge cases worth noting: the price type is resolved through `Datos.catalogoNegocio("TIPPRC", "PVP")`, so the catalog must exist in the test data. The `id_item_tipo_precio` key needs a cast to int for `obtenerPorId`, which suggests the entity key and the method parameter have different types. The item with code "MAL" is never saved, so it can't leave a stray row behind.

If any of these asserts fail, the fix belongs in the controllers' queries or in their `persistir` error handling, not in the tests. I will need to check that each read method really filters `borrado` and that each `persistir` catches the failure and sets `mensaje`.